The rule engine fails on several ordinary rule files. If a rule does not match, the values it wrote stay on the working object, so the next rule that leaves an input out still sees an old value instead of an unset one. Comparing two ValidationAttributes wrappers throws instead of comparing the objects inside them. An element with no derived attribute breaks the run. A text value with "&" in it, such as "Smith & Sons", is read as a numeric range. A derived int output like "#A#*2" is not computed. Each of these cases should just work.

Today ValidationEngine<T>.Run builds one returnObject before the rule loop and never makes a new one. So after a rule fails to match, its input values stay on that object and get compared in later rules. A rule that has no Region should see Region as unset, and instead it sees whatever the failed rule wrote. The fix is to make a fresh object after each rule that does not match. That exposes a second problem. Equals in ValidationAttributes<T> casts obj straight to T, so comparing one wrapper with another throws. It also calls pi.GetValue(obj, null).Equals(...), which throws whenever the compared object's property is null. Unset properties are now normal, so I'll unwrap a wrapper to its _sourceObj and compare with object.Equals. Two nulls then count as equal, and a null against a value counts as a mismatch. In the limit check, the tested value is read with dInfo.GetValue(this, null).ToString(), which also throws on null, so it should become Convert.ToString.

GetHashCode returns base.GetHashCode() while Equals compares values. Equal objects can therefore hash differently. I'll make it combine the Convert.ToString values of the non-output Direction properties, so objects that Equals calls equal also hash alike.

In the rule parser, derived is read with GetAttribute, which returns an empty string when the attribute is missing. Convert.ToBoolean on an empty string throws, so a missing attribute should mean false. In the double/int output branch, the code runs Convert.ToDouble(ruleValue) before it checks derived, which fails on an expression like "#A#*2". The derived text for numeric outputs is also stored without being evaluated. The numeric path should evaluate it the same way the string path already does. The limit check uses Contains("&"), which catches any text containing an ampersand. Only a real range of two integers joined by "&" should count. Entries are stored as "value|datatype", and splitting them at the last '|' keeps any '|' inside the value. Building the List<object> values probably still needs a look.

The tests need Order to have List<object> Sizes as an input, List<object> Tags as an output and an int Units output. One test should check that a run with no inputs falls through to the rule without Region. It should also check that a non-matching object keeps the caller's Carrier, and that wrappers compare equal or unequal based on what they wrap. The other test should remove every derived="false" from the file and check four things: the "== 7" form, a Customer value of "Smith & Sons", a derived Units of 8, and a Sizes list containing 2.5 that matches and sets Tags to a list holding "red".